When a timed wait for a widget message runs out, the widget's connection dies. Any caller that reads with a timeout or a cancellation token can trigger this: the handshake wait that gives up after a while, or a session loop that stops. Cancelling a WebSocket receive aborts the socket, so one expired wait tears down a connection that should have stayed open. A wait that times out or is cancelled should simply give up. The connection must stay usable, and the next read should still get the message that was on its way.

Right now every read in HubClient goes through ReadTextAsync(ct). That method passes the caller's token straight into _ws.ReceiveAsync and rethrows OperationCanceledException. The timed receive links a CancellationTokenSource with CancelAfter(timeout), so when it fires the receive itself is cancelled. On a WebSocket, cancelling a pending receive aborts the socket. The caller catches the exception and returns null as a harmless timeout, but the client is already broken. Any later read hits the bare catch, calls Gone() and returns null.

I want the receive never to be cancelled, while the caller's wait still is. I'll keep the in-flight read in a field, _read, started with CancellationToken.None. A new NextAsync(ct) reuses the pending read or starts one, awaits it through WaitAsync(ct), and clears the field only when it completes and the field still holds that same task. If the wait is cancelled, the read keeps running, and the next NextAsync picks up its result, so no message is lost. I could make callers avoid timeouts instead, but a timed wait is a legitimate need, and cancellation-safe reads at this level fix every caller at once. With no token reaching ReceiveAsync, the special rethrow of OperationCanceledException has no purpose, and any receive failure goes to Gone().

There are edge cases. Two concurrent NextAsync calls would share one task, and both might consume it. I'm assuming reads are sequential per client, which probably holds but needs a look. A read left pending after a final cancel just completes or fails when the socket closes. Every ReadTextAsync call site moves to NextAsync. A test should time out a wait and then show the same socket still delivers the next message and the client isn't marked gone.